After the client drops and reconnects to the lobby, the ping timeout left over from the earlier connection can still fire later and disturb the new session. Once reconnected, only the live connection's timeout should count. If the server truly goes away, the client should land on the login scene with the connection notice and stay there.

CreateConnect builds a fresh SmartFox instance each time but never stops countDownEnumerator. So the CountDownTimeout coroutine started for the previous connection probably keeps running across a reconnect. It can then act on a session it no longer belongs to. The simplest fix is to stop that coroutine at the top of CreateConnect, because the timeout belongs to the connection being replaced. The alternative is to have the coroutine check which sfs it was started for, but that spreads the guard into the coroutine body for no gain. A null check covers the first connect, when nothing has been started yet.

I'll extend the existing drop-and-reconnect test in StartTests. After the client is back in the lobby, I advance a frame so ServerConnection.Instance.sfs is the new instance. Then I wait until at least one PING_PONG arrives on it, so the ping machinery is known to be live on the new connection. Next I dispose the server and expect SCENE_LOGIN with "Cannot connect to the server. Please try again later." Finally I run the engine on for a while, with EngineHost.Run(31, 0.5f), and assert the scene is still login. That pins down that no stray timeout or second reload happens afterwards.